In the source fields panel, the right-click menu labels are swapped. The item that adds a field to the global filter says "Add to Filter Criteria", and the item that adds it to the position filter says "Add to Global Filter". Users who pick an entry by its label get the other filter. This leads to wrong filters and to confusion when checking a mapping. Each menu entry should name the filter it actually changes. The file also carries using directives it no longer needs, which should go.

Each of the two items wires its Click to the handler that matches its field name. popupMenuSourceFieldsAddToGlobalFilter goes to popupMenuSourceFieldsAddToGlobalFilter_Click, and popupMenuSourceFieldsAddToPositionFilter goes to popupMenuSourceFieldsAddToPositionFilter_Click. Only the Text values are crossed. The global-filter item shows "Add to Filter Criteria", and the position-filter item shows "Add to Global Filter". The fault is purely in the designer's display strings. The names and wiring agree with each other.

I could swap the Click event hookups instead, or rename the fields, so the existing labels line up. That would leave a field called ...AddToGlobalFilter doing position-filter work, which is a trap for whoever reads the code next. Swapping the two Text strings is the smallest fix and keeps name, handler and label consistent. Size and Name stay as they are, and both labels fit the existing 180-wide entries because they are the same two strings exchanged. Before settling on this, I still need to confirm that "Filter Criteria" really is the wording users see for the position filter elsewhere in the app, so the label matches the panel it feeds.

While I am in the file, I am dropping the SOLRETOR.Presentation.SynoLin.Handlers and DragAndDrop using directives, which nothing in this file appears to use. A build will confirm that. A test, or a manual check, should open the menu on a source field and assert that the "Add to Global Filter" entry adds the field to the global filter. It should also check that "Add to Filter Criteria" adds it to the current position's filter.